Forcing the world-products update does not clearly target the tables that hold world products. It filters on an update-state table type through an older enum. It should reset the base technician's and base region's update state for exactly the world-product tables, so those products are actually re-fetched.

Today ForcerMaj collects the names of every TableDefinition whose Type_table equals EnumDefinitionTable.EtatMajProduits. For each name it deletes the EtatMAJ rows that belong to CODE_TECHNICIEN_BASE and CODE_REGION_BASE. Any failure is logged and swallowed. The class is about world products, yet the filter names an "update state" type. If that type does not match the world-product tables, the method quietly deletes the wrong rows, or none at all, and nobody is told. The project is also moving typed codes into dedicated holders, as with CodesCriteres.GMQ and CodesNutriments.UFV. So I filter on the table-type code for world products from the matching holder, and I fix the comment to match.

The base-user scope and the swallow-and-log behaviour stay as they are. Other places that still use EnumDefinitionTable probably need a look too. A test should seed world-product tables and another table type, each with EtatMAJ rows for base and non-base users. Only the base rows of the world-product tables should go.